The 1920×1080 canvas size is written as bare literals in several places, such as the thumbnail builder and the vMix title importer. These can drift apart from the size the template renderer uses. Every place that lays out or renders a full-size template frame should take its canvas size from one shared definition.

In TemplateThumbnails, the thumbnail path wraps the rendered template in a Border with a hard-coded Width of 1920 and Height of 1080. A Viewbox then scales that down to the thumbnail size. The vMix title importer does the same kind of thing: it measures and arranges the host at literal 1920 and 1080 before rendering a 192×108 preview. If the renderer's canvas size ever changes, these copies silently disagree, and previews would be laid out at the wrong size. I'm using TemplateRenderer.Width and TemplateRenderer.Height in both places. TemplateRenderer.Build produces the content, so it is the natural owner of the canvas size. A separate constants class would split knowledge that belongs to the renderer.

The comment above the thumbnail code still says "1920×1080 down by 6 to 320×180". That only holds while the canvas stays 1920×1080. The Viewbox uses Stretch.Uniform, so a canvas with a different aspect ratio would letterbox rather than break. The importer's fixed 192×108 preview size is separate and stays as it is. I should check for other stray 1920/1080 literals across the project. A test should confirm that a generated thumbnail's inner Border matches TemplateRenderer's dimensions.